When I type a number into a parameter's entry field from the keyboard, nothing offers me the units that fit that parameter. The entry can only be finished with Enter, which always ends it with a plain "Enter" termination, even when the parameter has a natural unit such as a frequency or amplitude term. Starting a numeric entry should bring up the Units menu for the active parameter's kind, so I can pick a unit. Enter should finish with that kind's default unit. Once the entry ends or is cancelled, the soft-key menu should return to where I was.

Today the key handler passes plain keystrokes to the active function through af.InputText(e). For Ctrl+Shift+R, the Enter path, it ends any entry in progress with af.TerminateInput("Enter") and then af.EndInput(). Escape ends the input and hides the editor. Nothing in this path looks at what kind of parameter is being edited. The hard-coded "Enter" string throws away the unit information, and the soft panel never shows a terms menu. That is the cause: there is no link between a keyboard entry and the TerminationsProvider, which already knows the display terms, actual terms and default term for each parameter type.

My plan is to react in the default branch, after the keystroke is passed along. If the key is a digit on either the top row or the keypad, a decimal point or a minus, and an input is now in progress with a selected object, I ask the provider for that parameter's terms. I open TermPanelInfo through PanelBase.SetContext with those terms. I also store the default term on the active function as DefaultTermination, so the Enter path can terminate with it in place of "Enter". That property has to exist on ActiveFunctionControl and probably start out as "Enter". That class needs a look. If the current context is already a TermPanelInfo, I return early, so later digits don't stack up menus. I mark the Units context with SkipLogging so that menus opened from it go back past it. I need to confirm that the panel history respects that flag.

Choosing the provider overload is the awkward part. I could write a long chain of type checks, but the provider already has overloads per parameter interface, so a dynamic dispatch on the parameter picks the right one. Amplitudes are the exception. An IAmplitudeParameter with no AmplitudeUnit is treated as a relative level, the same way TableEditorControl reads it, so I handle the amplitude and IRelativeAmplitudeParameter cases explicitly before falling back to dynamic. Kinds with no overload, such as on/off or choice parameters, raise a RuntimeBinderException. I catch it and leave the terms null. In that case DefaultTermination becomes "", and no menu opens. I need to check that TerminateInput accepts an empty termination for those kinds, or else fall back to "Enter".

Leaving the menu matters as much as opening it. After Enter and after Escape, I call a helper that goes back with PanelBase.Previous(), but only while the current context is a TermPanelInfo and the input has really ended. That way an Enter that doesn't finish the entry leaves the menu in place. On Escape I do this before HideEditor. The helper also has to be safe when PanelBase is null.

Tests should cover several cases. A digit on a frequency-like parameter opens the Units menu exactly once across several digits. Enter terminates with that kind's default term and returns to the prior menu. Escape also returns to it. A choice parameter opens no menu and throws nothing. An amplitude with no unit gets the relative-level terms. Non-numeric keys and keys held with Control or Alt leave the menu alone.